The relaunch test in the client update tests does not behave like a real restart. Client state left over from the first run carries into the second start within the same host. A relaunch should start from a clean client, so the test checks real second-launch behaviour.

Today Host calls ResetClient only once, in its constructor. A second host.Start() in the same test therefore reuses whatever static client state the first run left, and AppStart.UpdateFinished can already be true. That is probably why the relaunch check folds the Version.assetbundle count into the RunUntil condition: waiting on UpdateFinished alone could return at once. The test also calls host.Offer again with the same versions before relaunching. If the server still serves what the first Offer set up, that second call is probably redundant, and with a real client reset it should not be needed.

I'll move ResetClient into Start, next to Engine.Reset, so every Start acts like a new process. Then the test can wait only on UpdateFinished and assert separately that Version.assetbundle was fetched twice. It also still checks that the patch is not fetched again and that stale.txt survives. Splitting the count out also gives a clear failure message instead of a timeout. Tests that never call Start, such as the component tests, lose the client reset that the constructor used to do, so I still need to check that they do not depend on it. The SDK tests set RunMode after Start, so the reset does not overwrite it.